Sale lines entered without manufacture or expiry dates are saved with empty dates. They should carry the standard blank dates, 1900/01/01 for manufacture and 1900/01/28 for expiry, so undated stock is stored the same way everywhere. This applies both on first save and when a line is added while modifying an invoice or challan. Separately, when a line is modified, its product-ledger cost is overwritten with the sale rate. The ledger should keep the cost the batch actually came in at. Without that, stock valuation drifts every time an invoice or challan is edited.

In each per-row block, Mfg is cleared first. The code then compares the manufacture cell (column 5) with it, so a match means the cell is blank. On that match the code writes "1900/01/01" into Mfg. But the value that goes into the SQL is DateMfg, which only the else branch fills from the "MM/yyyy" or "M/yyyy" text. So a blank cell never gives DateMfg a value, and the existing comment says as much: the empty value is what gets stored. The expiry check on column 6 has the same flaw with Exp, DateExp and "1900/01/28". The blank date is computed and then thrown away. The same flaw appears twice in this file, once in the block for modified rows and once in the block for rows added on modify.

The fix is to write the blank dates into DateMfg and DateExp, the variables that are actually saved. I could instead set Mfg to the blank date and then run it through the parser. But the parser expects a month/year shape and would turn "1900/01/01" into nonsense. Assigning the final date string directly is simpler and matches the yyyy/MM/d form the else branch produces. Mfg and Exp are reset before each comparison, so leaving them alone on the blank path changes nothing for later rows. I also need to correct the comment above the manufacture check so it says the blank date is stored.

The second problem is in the two tProductLedger updates for modified lines. One sets PrdlSaleQty and the other PrdlPurQty. Both set PrdlCost from dgv1 column 11, which is the same value they put into PrdlSaleRate. Each edit therefore replaces the batch's cost with the selling rate. I'll use Cst there instead. Cst is already in scope here and probably holds the cost looked up for the line's batch. I still need to check where it is assigned on this path, to be sure it is set before these updates and not left over from an earlier row. I'm keeping the SqlNumber handling for the rate and MRP as it is, and only swapping the cost source.

A few edge cases matter. A cell holding only whitespace won't match the empty Mfg, so it will reach the substring parsing as before; I'm not changing that behaviour here. Manufacture and expiry are independent, so a line can have one date blank and the other filled, and each branch has to set only its own variable. The expiry blank date is pinned to day 28, matching how real expiry dates are built.

Several sibling forms use the same comparison with Mfg = "1900/01/01" and Exp = "1900/01/28". Each needs the same correction, and their comments need updating where they describe DateMfg or DateExp staying empty, so the behaviour is consistent across sale forms. The cost change is specific to the ledger updates for modified lines.

The test should set up products whose batches have null manufacture and expiry dates and a known cost, such as 6 against a rate of 15. It should enter a line with blank dates and save, and check that the stored pair is 1900/01/01 and 1900/01/28. It should cover both a challan and a bill, check a line added during modify, and check the challan's ledger row. After the line is modified, the challan's ledger cost should still be the batch cost of 6, not the rate.